In the popup message page, the handler names are backwards. The handler called `ok` reports false and serves as both the plain dismiss and the "no" choice. The one called `cancel` reports true for "yes". Anyone reading or wiring the XAML gets misled. The names should say what each handler reports.

The popup page has two tap handlers. `ok` sets `yesNoResult` to false, sets `finished`, and removes the page. The single dismiss frame and the "no" frame both use it. `cancel` sets `yesNoResult` to true and does the same. It is wired to the "yes" frame, and a comment exists only to warn that the names are inverted. The polling loop's comment also refers to ok and cancel. I am renaming `ok` to `dismiss` and `cancel` to `confirm` so that each name matches its result. Once the names say what they do, the warning comment becomes redundant and can go. The alternative is swapping the bodies and keeping the old names, but "ok" would still read oddly for a "no" button, so renaming is clearer.

Behaviour must stay identical. The XAML Tapped bindings that reference `ok` and `cancel` must be updated in the same change. Otherwise the page probably fails to load or the frames stop responding, and a stale name is not caught until the page is built. A test should pin down three cases: tapping "yes" yields true, tapping "no" yields false, and the plain message's dismiss frame yields false. In each case `finished` is set so the wait loop exits. In a related page, the Send button's handler is also being renamed from `CloseBtn_Tapped` to `SendBtn_Tapped` to match what it handles.